Media copy mode is checked against three different sets of values across the user controls. Here it is `Constant.PdfMediaCopyMode_Off`, elsewhere a `MediaCopyModeType` or `Constant.MediaCopyMode.In`. The checks should all compare against the single mode enumeration on the main page view model. That way "off" and each copy mode mean the same thing everywhere, and the comparisons cannot drift apart.

In this control, `UctlDataGrid_SelectedCellChanged` only acts on a selection when `MainViewModel.MediaCopyMode` equals `Constant.PdfMediaCopyMode_Off` and the click is in column 1 or later. The `MediaCopyMode` branch of the property-changed handler compares against the same constant. When that branch finds copy mode off, it drops the media list and returns to page 1 with the scroll at the top. The other controls compare the same property against `MainPageViewModel.MediaCopyModeType.None` and `Constant.MediaCopyMode.In`. So the property is being read through three vocabularies, and a PDF-specific "off" constant is the wrong name for the general off state.

I'm switching both checks here to `MainPageViewModel.MediaCopyModeEnum.None`, to match the other controls, which move to `MediaCopyModeEnum.None` and `MediaCopyModeEnum.Config`. The conditions keep their shape, so behavior should be the same as long as `None` is the state the old constant stood for. That needs confirming in the view model. The old constants and `MediaCopyModeType` probably need to be removed or redirected afterwards. A test should check that cell selection in column 1 or later is ignored whenever the mode is anything but `None`, and that going back to `None` resets the media list and page.